In the rebuilt scenes, the clothes list in the dress panel shows each piece's equip button even while the piece is still locked. Every shop item also shows its video button, whether or not it is a video item. In the real game the equip button appears only once a piece is unlocked, and the video button appears only on video items. The scenes should start with both hidden so the panels look and behave like the game.

The scene builder creates the dress panel's clothes row template with Item<ClothesInfo> and creates the shop row template with Item<ShopItemUI>. Neither call changes the default active state of the buttons it builds, so _mBtnEquip and _mBtnVideo are active from the start. ClothesInfo and ShopItemUI probably switch these buttons on when the data calls for it, an unlocked piece or a video item. If so, they rely on the prefab having the buttons hidden to begin with, and the template does not do that.

I will keep the clothes row template that Item returns and call the existing Hide helper on "_mBtnEquip.OnClickEquipClothes", noting that it is shown once the piece is unlocked. For the shop I will call Hide on C(shop) for "_mBtnVideo.OnClickVideo". I am hiding them in the template rather than adding logic to the item scripts because the game's own scripts should drive visibility. Hidden objects must still be found by path, and the tests look up children with GetComponentsInChildren(true), which includes inactive ones. One test should check that the equip button on 健身背心 starts inactive (activeSelf false). It should then unlock the piece, tap equip, and check that the state reads 已穿戴. The separate WorkSkillManager fix to the buff sum, which now adds equipintadd * (buffValue - 1), belongs with the same spending tests.